The progress view doesn't follow an operation by itself: something outside has to start and stop it and push the figures across. Given an operation, it should show as working while that runs, refresh regularly, and show the operation's final figures once it completes.

Today ProgressViewModel holds an IProgressProvider in a settable property, plus an isWorking flag and a DispatcherTimer field. Nothing ties the provider's start and finish to the timer or to Start and Stop, so each caller has to drive that by hand. I'll add a constructor that takes the provider and stores it. It sets the timer to TIMER_INTERVAL ms, and each tick copies the figures through BackgroundWorker_OnProgressChanged. I'll hook the provider's Started to Start and Completed to Stop. The provider interface probably needs Started and Completed events for this, so I'll check it.

On completion I copy the figures once more before Stop. The last tick may have fired before the operation wrote its final numbers, which would leave the view stale. It also means a unit test doesn't need a running dispatcher. Completed might be raised off the UI thread, which still needs a look.

The test should pin down a few things. IsWorking is true after Start and false after Complete. Details, description and percent match the final values. An elapsed time of one day, 2:03:04 shows as "02:03:04".